An Amazon build only changes the "More Games" store link today. The interstitial ad still uses the ordinary ad unit, because nothing tells the ads object that the build is for Amazon. I want one Amazon setting, used by both the game and the tests, that switches the store link and the interstitial unit together. Then an Amazon build can't ship half-configured.

Right now the test helper Start takes a platform and sets Engine.Platform. The "More Games" test then reaches into the scene with Scenes.Set and flips m_isAmazon on the single Advert. That only ever touches the Advert. The Interstitial that Scenes adds to the "Ads" object never gets m_isAmazon, so it always loads the regular unit. The flag really belongs to the build, not to each component, so I'll make it a static on Scenes. The test helper gets an amazon parameter that writes it, and the program reads an --amazon argument into it. The scene builder then sets m_isAmazon on both Advert and Interstitial from that static. Once that is done, Set no longer needs to be public, and I'd make it private so tests stop patching fields after the scene is built.

Start must set Scenes.Amazon before Scenes.Register and before loading a scene. That way each run starts from its own value, and an Amazon case can't leak into the next test. The test should keep the store-link check. It should also assert that the Amazon ad unit line is followed by "interstitial loaded" when, and only when, amazon is true. That shows the Interstitial picked up the flag.